The schedule activity screen stops compiling now that advice is split into separate typed classes. Location advice has its own rule values and no longer uses the old shared "good/bad" rules. The controller needs to read location advice the new way and keep setting the story's "location contradicts advice" flag exactly as it does today.

While checking an activity's location, the controller walks the location advice. When `locationKey` matches `activity.location` and the rule is `SubjectiveAdvice.AdviceRules.Good`, it sets `locationContradictsAdvice` on the story context. Location advice is now a `LocationAdvice` carrying a `LocationAdviceRule` of `Avoid` or `GoMore`, so comparing it with the old enum no longer builds. I map Good to `GoMore` and set the flag under that same condition, so the behaviour stays what it was. Whether the flag's meaning fits that condition is a separate question and worth a look later. I am not changing it here.

In the interest lookup, the loop's local is named `plannedActivity`. It probably clashes with another `plannedActivity` in the enclosing method, since C# does not allow a local to shadow another one. I rename it to `clientPlan` and leave the matching logic alone.

A test should pin down two things. First, `GoMore` advice for the activity's location sets the flag, and `Avoid` does not. Second, the interest lookup still finds the plan with activityKey `#activityName02` whose associatedKey matches `chosenActivity`.